The menu tutorial's coverage is split across unrelated test classes. Each piece jumps into the middle of the tutorial by calling a private `ShowStep` method through reflection and faking earlier progress. Nothing checks that a new player can walk the whole tutorial from the first step to the first mission, with each dialog text matching the one button it asks for. I want the tutorial tested end to end, from a real start, in one place.

Today this test class holds `TheMenuTutorialEndsThroughThePlayModeAndMissionsPanels`. It plays the intro, loads the hangar, then reflects into `MenuTutorialManager.ShowStep` to jump to step 9. It taps Play, then Missions, then Description/Play, and checks that `CurrentTutorialStep` moves to 10 and then 11, and that `menuTutorialCompleted` ends at 1. A sibling class does the same for the armory steps: it sets `buyPopupOpened` and `menuOpened` by hand and jumps to step 4. Both tests depend on a private method name, and the armory one also on guessing which saved fields earlier steps would have set. If the workshop steps stop setting those fields, or a step is renumbered, these tests still pass while a real player gets stuck.

I am moving all tutorial coverage into a dedicated menu tutorial test class. That class drives every step in order from a fresh start, using a table of dialog text and the button each step asks for. At each step it asserts the step index and the dialog text. At the end it checks that the tutorial is inactive, the dialog is hidden, `menuTutorialCompleted` is 1, the owned items are correct, and the first mission scene loads. Once that exists, the fragments here are redundant, so I am deleting this one along with its now-unused `System.Reflection` and `PlanetWars.MenuTutorial` imports. The sibling class's armory fragment and its import go the same way. Nothing else in this class changes; the retry and energy tests around it stay as they are.